The search results screen breaks in three situations. Opening a result kind that has no hits, such as "Directors (0)", throws a KeyNotFoundException. Triggering a reload while a search is still loading wipes the pending results, and the menu is then rebuilt from nothing. When the theme has no search-result menu settings, or no theme settings are loaded, opening the results fails on a null reference. Each case should degrade quietly. An empty category opens nothing. A reload during loading leaves the running search alone. Missing settings fall back to the scrolling menu.

Right now `Reload` always starts `ReloadCoroutine`, which ends up in `LoadSearch`. That method calls `CloseCurrentSearch` and then replaces `_results` and `_keyToGuid` with new dictionaries before it checks whether a search is already loading. The existing comment says it plainly: if a search is running, the root menu gets built from those empty dictionaries. The simplest guard is at the entry point. If `_isLoading` is set, `Reload` returns and the overlay and results of the running search stay as they are. I prefer that to reordering `LoadSearch`, because `LoadSearch` is public and other callers may rely on the clearing. I will only reword its comment so it says that clearing gives a new search an empty starting point.

`LoadSearchResultChild` looks up the guid in `_results` for both `MENU_CHILD` and the person type. A category with zero hits is shown with a placeholder tile whose guid is `Guid.Empty`, and there is no entry for it, so the lookup throws. A `ContainsKey` check at the top that returns early covers both button types at once. I also want the doc comment to state that the placeholder opens nothing. Selecting the tile should just leave the current screen as it is.

In `LoadSearchMenu`, `_menuSettings` is dereferenced for `MenuLayoutType`, but `Start` leaves it null when there are no theme settings or no `SearchResult` entry. Using a null-conditional makes the comparison with "Page" false, which selects "ScrollMenu". That seems like the right default. I need to confirm that the scroll menu component copes with, and reports, missing settings rather than failing later. I will also update the `Start` comment so it says the scrolling menu is what opens in that case.

A test should drive the real flow: search for a term that leaves some kinds at zero, step back out of the results, move down to "Directors (0)" and submit. It should then assert that the cursor is still on that entry and that no KeyNotFoundException appears in the log. Covering the reload-while-loading case and the null-settings case would need their own setups, probably with timing control or a theme without settings.